The section point's Code string can only be read, so callers cannot change a point's code from managed code. Unlike the neighbouring getters, reading it on an object with no native backing dereferences a null pointer. Code should be writable, and reading it without a native object should give null.

Today the Code getter adds 40 to nativeWrapper, hands that to Module1.cstr and marshals the result with Marshal.PtrToStringAnsi. It never checks whether nativeWrapper is null, and its own comment says it differs from the other members in this. I want it to match them by returning null early. For writing, other string properties in the same effort, such as Point3D.No, Polyline3D.Text and the block definition's name, gain setters that call Module1.StringAssign on the native string field. I'll do the same at offset 40 rather than writing a pointer into the field myself, which would probably bypass how the native string manages its buffer.

The setter silently does nothing when there is no native object, which mirrors the getter's null return. How StringAssign handles a null value still needs a look, and I'll rewrite the doc comment so it describes the null behaviour. Tests should check three things: Code returns null with no wrapper, assigning on such an object does not throw, and a plain ASCII value reads back unchanged after it is assigned.